The Developer binding in the V3 developer namespace does not match the rest of the V3 SDK bindings. It derives from a parcelable base inside its own namespace and implements the V1 JSON and validator interfaces. Code that handles V3 models through the shared parcelable base and the V3 interfaces therefore cannot treat Developer like Charge, OrderType or App. It also lacks the usual class handle and constructors for creating or wrapping the Java object. Developer should be usable like the other V3 models: constructible empty or from a string, and typed against the shared contracts.

Right now Developer inherits from Com.Cylera.Sdk.V3.Developer.GenericParcelable and implements Com.Cylera.Sdk.V1.IJSONifiable and Com.Cylera.Sdk.V1.IValidator. It also pulls in Org.Json. The sibling bindings I am aligning it with are just as scattered. Charge uses a V3-level GenericParcelable, OrderType uses the Util base with the Org.Json interface, and App uses Json and Validator namespaces. Nothing shares one base, so a caller holding "any V3 model" has no single type to program against.

The fix is to point Developer at Com.Cylera.Sdk.GenericParcelable and at the V3 IJSONifiable and IValidator. Charge, OrderType and App get the same treatment. I could keep a per-namespace base and add adapters, but that keeps parallel hierarchies alive for no gain. Developer would still not be assignable to the shared base. Once nothing here needs Org.Json, its using directive can go.

The class also needs the standard binding plumbing. I need a java_class_handle and a class_ref that resolves "com/cylera/sdk/v3/developer/Developer" through JNIEnv.FindClass. Both are marked new because the shared base probably declares its own. ThresholdClass and ThresholdType must return this class's handle and typeof(Developer) so that method lookup and dispatch resolve against Developer rather than the parent. I also need the protected (IntPtr, JniHandleOwnership) constructor for wrapping existing Java references. On top of that come the two public constructors registered as "()V" and "(Ljava/lang/String;)V", which call CreateInstance with their own cached id_ctor fields. The string constructor probably takes a JSON payload, but I will only describe it by its signature.

Alongside that I declare the static Delegate and IntPtr caches the has* wrappers rely on, from id_hasCounty through cb_hasVatRegisterNumber. The edge case is duplication. Parts of the file further down, starting with the hasCounty wrapper and its doc comment, may already declare some of these cb_ and id_ fields. I need to make sure each pair ends up declared exactly once, or the class won't compile. The same check applies to App. Its new constructors reference id_ctor, id_ctor_Ljava_lang_String_ and java_class_handle without declaring them alongside, so I still need to confirm they exist elsewhere in that class.

Other places also need a look. Anything that still casts Developer to the V1 interfaces, or to the old namespace-local GenericParcelable, will break. If the old base type is no longer used anywhere, it can probably be retired. I also still need to confirm that the shared GenericParcelable exposes a protected (IntPtr, JniHandleOwnership) constructor and overridable ThresholdClass and ThresholdType. Without them the new overrides won't compile.

A test should pin down a few things. Constructing Developer with no arguments should produce a live Java peer. Constructing it with a string should also succeed. The instance should be assignable to Com.Cylera.Sdk.GenericParcelable, to V3.IJSONifiable and to V3.IValidator. ThresholdType should report Developer, and class_ref should resolve to the expected Java class. A has* call, for example HasCounty on a fresh instance, should go through without a missing-method failure. That shows the cached method ids bind against the right class. The same assertions, run for Charge, OrderType and App, would catch any sibling left on an old base.